The Visual Studio integration's process-launch code still depends on the older process-info conversion helpers (ToV1/ToV2), the GaltaVan.Windows.IO temp-file monitor, and the Invoke helper on the sync context. Shared types around it are moving to the App process-info model and the NetMemProfiler utilities, so this code no longer fits. Launching, attaching the debugger and converting results back should go through the current App process-info types. Temporary files from a finished process should still be deleted and untracked, and the attach handler should still run synchronously on the UI context.

This code starts a process suspended, runs the initializer, and hands the process to profilerApp.VsService.AttachDebugger before resuming the primary thread. Today it converts our ProcessInfo with ToV1 on the way in and ToV2 on the way back. LaunchAppPackage converts its result back with ToV2 too, and the attach path does both. On cleanup it releases each temporary file through TmpFilesMonitor. The attach handler is marshalled with SyncContext.Invoke(invoker). Those helpers come from namespaces that are being dropped or reshaped, so this file has to switch with them.

I plan to call ToAppProcessInfo() where the V1 conversion was used and ProcessInfoConverter.Convert(...) for the return direction. The returns currently use null-conditional access (procInfo?.ProcessInfo.ToV2(), concreteProcInfo?.ToV2()), so a null result is expected when the handler swallows an error. That means Convert must accept null and return null. I still need to check that it does. I could write a new extension method to keep the call sites close to their current form, but routing through one converter keeps the mapping in a single place. For temp files I'll use TempTracker.DeleteFileAndUntrack, which probably deletes the file as well as untracking it. I need to confirm that matches what ReleaseFile did. For marshalling I'll call the standard Send(_ => invoker(), null). That keeps the call synchronous, so the exception captured inside the handler is still rethrown afterwards. Post would break that.

The usings change too: GaltaVan.Windows.IO goes, and App and GaltaVan.NetMemProfiler.Utility come in. Tests should check four things. A failed attach that the handler swallows returns null and does not throw. A successful attach returns a ProcessInfo that round-trips through both conversions. Temporary files are gone after cleanup. An exception thrown inside the marshalled handler reaches the caller.